When a saved dictation is reopened, the recording controller does not keep that dictation's user, document type and location. Session setup fills in default selections, and these overwrite the dictation's own values. The picker fields should show the dictation's actual values once it is loaded.

Right now the method that loads a dictation into the controller calls Initialize and sets CurrentDictation. It then copies dictation.User, dictation.DocumentType and dictation.Location into SelectedUser, SelectedDocumentType and SelectedLocation. Only after that does it work out the wave file and HasData and await OnSessionChangeAsync. The new comment says the session change fills in the defaults, so it probably overwrites the three selections I just assigned. The dictation's values are lost and the defaults show instead. The simplest fix is to assign those three properties after OnSessionChangeAsync returns. I could try to stop the session change from setting defaults, but other paths probably depend on that.

Setting the fields after the session exists may trigger OnSelectedDictationFieldsChangedAsync. That method has been changed to return early only when CurrentDictation or CurrentSession is null. Whether it now writes back redundantly, and whether that is harmless, still needs a look. A test should load a dictation with non-default user, document type and location and assert that the controller ends up showing those values.